Callers of the layout/variant locator can look up a variant by folder name only when they already hold the Layout object. Callers that know only the layout's folder name need a lookup that returns the variant only if the locator's current layout has that folder name, and otherwise returns nothing.

Today the locator base offers GetVariantByFolderName(Layout, folderName). It requires a Layout in hand. Callers like the designer, or code working from stored names, usually know the layout only by folder name. Each such caller would have to call GetLayout(false), null-check the result, compare folder names, and then call the lookup. I am adding an overload that takes the layout's folder name and does this itself. It compares against FolderNameIntelligent, case-insensitively, as the rest of the locator code does. If there is no current layout or the names differ, it returns null rather than throwing.

Because it goes through the virtual GetLayout, the alternative-location locator gets its working-copy layout for free, and its ReadAllVariants override supplies the variants. Tests should cover four cases: matching names in differing case, a mismatched layout name giving null, a missing layout giving null without an exception, and an unknown variant name giving null.